The print preview can crash while it builds the image arguments if any of the question, answer or explanation checkboxes has no definite checked state. In that case the preview should still render and treat the checkbox as unchecked.

When the preview image arguments are filled in, the code sets QuestionVisible, AnswerVisible and ExplanationVisible from checkBoxQuestion, checkBoxAnswer and checkBoxExplanation using IsChecked.Value. In WPF, IsChecked is a nullable bool. It is null when a checkbox is three-state and indeterminate, and it can also be null when something binds it to a null value. Reading .Value on null throws InvalidOperationException, so the preview fails. I don't know whether these checkboxes are ever three-state. I'd rather not rely on that, because nothing here guards against it.

My fix is to compare IsChecked == true. That makes null and false both count as not visible, and only an explicit check counts as visible. GetValueOrDefault() would behave the same way. The == true comparison is shorter and reads clearly in one line. Nothing else in this method changes, and ImageWidth is still twice the panel width. A test should set each checkbox's IsChecked to null and check that the arguments come out false with no exception. It should also check that true and false still map straight across.